Saved label and text font sizes come out wrong. After the font is set up, the point size gets overwritten by a value computed from the font height and text metrics. That height is a negative character height, not a cell height, so the stored size is off. The point size from font setup should survive as is.

Right now, in the trend label path, the code fetches the HDC and calls GetTextMetrics. It then sets _trendLblFontInfo._fPtSzForFont to (_fFontHeight - tmInternalLeading) * 72 / GetDeviceCaps(hDC, 90). That formula treats _fFontHeight as a positive cell height. ConvertFontToLogFont, though, stores the negative character height, and it has already set the point size. So this step replaces a correct value with a wrong one, and with a negative height it probably gives a negative number. I'll delete the assignment and leave a short comment explaining why. Fixing the formula instead would just recompute a value we already have. I'll keep GetTextMetrics and the GetHdc/ReleaseHdc pairing as they are.

The same pattern sits in the bitwizard, XY plot, text window and _wwLabelFont label code, so each of those gets the same removal. The bitwizard on/off/label path needs it too. A test should set a font, for example 12 pt, and check that _fPtSzForFont still holds that value after this routine runs.